In Debug mode, the simulator cannot run a driving exercise from start to finish. Nothing times the exercise or records what happens during it. Leaving the exercise with Escape, the GUI exit button or an instructor error report produces no result. The scene should time the exercise, log its infractions and track the driver's licence points, so that every way of ending it leaves an exercise result in the context.

Right now the Debug entry in the plugins-by-mode map only takes OrchestratorPluginsConfigurations.DebugConfiguration, so the exercise instantiator plugin never runs in that mode. The scene bindings stop at SceneGUIService and the spawn signals. Nothing binds a time manager, an event logger or a licence-points service, and no exit, error or net-session-closing signal is declared. The exercise flow depends on all of these. I add the instantiator plugin only to the Debug list, by appending to the shared configuration and copying it with ToList(). That leaves the shared list and the other modes as they are, which is safer than editing DebugConfiguration itself. The exercise FSM is probably driven by that plugin, so I'm appending it and not building a separate wiring path.

SMKTimeManager and EventHistoryLogger get BindInterfacesAndSelfTo. The FSM actions and the tests resolve the concrete types, and the interface binding still registers ITickable, IInitializable and IDisposable. DriverTargetService only needs its interfaces. ExitGUIControlSignal, ErrorGUIControlSignal and SimClosingNetSessionSignal have to be declared or resolving them throws. The tests should pin down several things. Escape ends in the "End" state with the infractions and the 10→8 points stored under "ExerciseResults". Both the exit signal and the error signal also reach "End". EXERCISE_TIME=0.5 completes in about half a second, and does not fire if the exercise is escaped first. With no time set, IsInfinite is true.